When the player attacks with Fire1, the sword blow does not appear one unit ahead in the direction he faces. It lands somewhere unrelated to his heading. A blow dealt while facing east should appear and travel east, so that enemies beside him are hit as expected.

In SendEffect, PlayerController takes character.rotation.eulerAngles.y as the heading and passes it straight to Mathf.Sin and Mathf.Cos. Those functions expect radians, but eulerAngles are in degrees. At a heading of 90 the spawn offset comes out as sin(90 rad) and cos(90 rad), which is not (1, 0, 0). The existing comment even admits the raw value is used. The fix is to multiply by Mathf.Deg2Rad before the trig calls. An alternative would be to take the character's forward vector, but the conversion is the smaller change, keeps the code shape, and leaves the rest of the function as it is. The comment needs rewording to match.

The current test puts the enemy at +z from the default heading. At 0 degrees both the raw and the converted math give (0, 0, 1), so the test cannot catch this bug. I'll turn the player east with the Horizontal axis and assert that GetAngleLooking reads 90. The enemy then goes at +x. After it takes damage, I'll check that the weapon effect's GetCurrentDirection is close to Vector3.right.